The result screen's multiplier widget throws a null reference when it is shown or hidden on a prefab variant that lacks some of the "no multiplier" continue and replay buttons. That includes the short variants. Layouts that leave out the short continue or short replay button should still work, so the widget needs to tolerate any of these four buttons being unassigned. The buttons that are present must keep responding to clicks as they do today.

Right now the show path subscribes OnNoMultiplierContinueClicked to m_noMultiplierContinue and m_noMultiplierContinueShort, and OnReplayClicked to m_noMultiplierReplay and m_noMultiplierReplayShort. It does this without any checks, and it runs before the m_received early return, so it happens on every show. HideWidget calls base.HideWidget and then removes the same four listeners. If any of these serialized fields is left empty in a layout, dereferencing .onClick throws. On show, that exception probably stops the rest of the setup. On hide it comes after base.HideWidget, so the base work is done, but the remaining listener removals for the other no-multiplier buttons never run.

The simplest fix is to guard each of the four subscriptions and each of the four unsubscriptions with Unity's implicit bool check on the field. I prefer that over `?.`, because a destroyed or missing UnityEngine.Object compares equal to null through Unity's overloaded operator, while `?.` only catches true C# null. I am leaving m_NoThanksButton and m_multiplierYesButton unguarded. They are the core of this widget, and failing loudly when they are missing is more useful than silently hiding it.

The add and remove sides have to stay symmetric so a present button is neither left subscribed nor double-subscribed across show/hide cycles. I also want to check the related model widget's HideWidget, which currently never calls base.HideWidget and always destroys its child even when the model was handed in rather than instantiated. That probably needs a matching fix. A test should build the widget with some of the optional buttons unset, then show and hide it twice without throwing. It should also assert that a present continue or replay button still fires its handler exactly once per click after re-showing.